The test for a broadcast pointing at a missing story only checks that nothing opens and the app does not restart. It cannot tell a payload that was read and refused from one that was never read at all. Add a positive control proving a well-formed broadcast, received while the app is away, opens its story.

Today BroadcastForAMissingStoryFallsBackToHome pushes a broadcast with no category and a missing story, pumps for a while, and asserts that AppContent.Instance.IsRestarting is false and that no ViewArticle is shown. Those are negative checks. They would also pass if broadcasts were dropped outright, for example if the push never reached the app or was never parsed. So the test does not yet show that the app read the payload and then refused it.

I'm adding a control in the same test, after the refusal. It pushes a whole "broadcast" payload, "1004,1", with both a story id and a category. It then calls PauseAndResume(30) so the push arrives while the app is away. Finally it asserts that WaitFor<ViewArticle> returns an article. Running the control in the same session, after the refused push, also probably confirms that the refusal left no bad state behind. I'll extend the comment above the test to cover the whole-payload case.